The email reader no longer builds. Its messaging subscriptions and its reply, reply-all and forward calls pass arguments by names that the methods they call do not declare, so the compiler rejects every one of those calls. Until the file compiles, the reader cannot react to the expand/collapse, recipients, download-attachments, reply, reply-all and forward commands sent by plugins. The wanted outcome is a reader that compiles again and behaves exactly as intended before. The same handlers should stay wired to the same messages, and reply and reply-all should stay distinct by their flag.

Right now `SubscribeToMessaging` registers seven handlers through `MessagingCenter.Subscribe<PluginBase, string>`, and each call passes the recipient as `obj: this`. Later in the file, `ReplyMailMessage` calls `EmailsManager.PrepareEmailToReply` with `oldMessage:`, `newFrom:` and `replyToAll:`. `ForwardMailMessage` calls `PrepareEmailToForward` with `oldMessage:` and `newFrom:`. All of these are named arguments. In C# a named argument has to match a declared parameter name exactly, so any mismatch is a hard compile error, not a warning.

The cause is a naming drift between these call sites and the signatures they target. In Xamarin.Forms the subscriber parameter of `MessagingCenter.Subscribe` is called `subscriber`, not `obj`. I read the email manager's reply method as taking `message`, `from` and `replyToAll`, and its forward method as taking `originalMessage` and `from`. I want to recheck those two against the `EmailsManager` declaration before I commit, because if the manager is reached through an interface, the names the compiler resolves against are the interface's. `replyToAll` in the reply calls and `message` in the subscription calls already line up, so they stay as they are.

I could fix this three ways. I could drop the argument names and pass positionally, or rename the parameters on the email manager to `oldMessage`/`newFrom`, or rename the arguments here. Renaming the manager's parameters would break any other caller that already uses the current names, and it would change a shared API to suit one consumer. Going positional would compile, but it throws away the readability the named style gives these long one-liners, especially the boolean `replyToAll`. A bare `true` or `false` tells the reader nothing. So I keep the named style and rename only the argument labels at the call sites, leaving every value and every lambda untouched.

Behaviour should be identical afterwards. Each message string still maps to the same handler. "EmailReply" and "EmailReplyToAll" both still route to `ReplyMailMessage`, which tells them apart by the message text in its `switch`. The `default` branch still does nothing. "EmailForwardMessage" still triggers a forward without checking the text. The values passed are unchanged: `this`, `SelectedMailMessage.MimeMessage`, `userMailBox` and the literal booleans. Only the labels change, so nothing about ordering or nullability shifts. The null check on `writingMessage` after the forward still guards the case where the manager declines to build a message.

Nothing else in this file needs to change for it to compile, though I'll skim for any other named-argument call into `MessagingCenter` or `EmailsManager` that drifted the same way. The matching `Unsubscribe` calls, wherever they live, take positional or differently named parameters, and they deserve a quick look too. If they still say `obj:`, they will fail for the same reason.

For verification, the first bar is simply that the project builds. Beyond that, a test should check several things. Sending each of the seven messages from a `PluginBase` sender reaches the intended handler. "EmailReply" yields a prepared message with `replyToAll` false and "EmailReplyToAll" one with it true. "EmailForwardMessage" produces a forward built from the selected message's `MimeMessage` and the user's mailbox. A null result from the manager should leave the reader without opening a compose view.